When several airborne cats are stacked one on top of another and fall onto the floor together, not all of them register as stopped. Each cat that comes to rest should be reported as stopped, and the game should not stall waiting on the rest of the stack.

The existing test drops cats one at a time and checks that each stop is recorded, with the stopped cat in the recorded list and dust spawned. A stack of cats in the InAir state is different. The lower cat lands on the floor, but the upper cats come to rest on other cats, not on the floor. The landing logic probably only treats floor contact, or a single collision at a time, as the moment to mark a cat stopped. So the cats resting on top stay InAir and never report.

I'll look at how BaseCat decides it has stopped, probably in its collision or velocity handling. A cat resting on another cat that has already stopped should count as landed, and so should one that comes to rest at the same moment. I want this to work no matter which cat in the stack is processed first.

For the test, I'll instantiate three SuperpositionCat copies at 25, spaced one unit apart, starting 0.2 above the floor, set to InAir with zero velocity. Two stops are already recorded from earlier in the test, so the count should reach five within five seconds.